The font program class in the PDF renderer exposes members whose names say nothing about what they do. The font kind is read through `ConnectTreeNode`, the glyph-name table through `SelectDisk`, the code-to-glyph-id lookup through `RebuildMenu`, glyph outline retrieval through `ResolveDisk`, and the factory through `OpenMenuItem`. Anyone reading the encoding setup or the glyph rendering path has to trace each call to understand it, which makes font bugs slow to investigate. These members should have names that state their purpose. Rendering behaviour must not change.

In this file the font setup code leans on the font program object throughout. It reads `fontProgram.ConnectTreeNode` into `fontKind`, both when building a simple font's encoding and when handling a CID font's `CIDToGIDMap`. For embedded fonts whose kind is `FontProgramKind.rootSession`, it casts to `Type1FontProgram` and takes its `SelectDisk` as the glyph names. It assigns `fontProgram.SelectDisk = glyphNames` before the lookups, so the program resolves codes against those names. It then fills `glyphIds` for indices 0 through 255 with `RebuildMenu(index)`, and in other branches with `RebuildMenu(unicode)` or `RebuildMenu(code)`. A later fallback loop copies missing names back from `fontProgram.SelectDisk` and assigns the table again. For standard fonts, widths come from `StandardFontProgram.SelectSelection(baseFont, ...SelectDisk)`.

None of these names describes its job. `SelectDisk` is a glyph-name array, `RebuildMenu` maps a character code to a glyph id or 0, `ConnectTreeNode` returns a `FontProgramKind`, `ResolveDisk` returns a cached `GlyphDefinition`, and `OpenMenuItem` builds a `FontProgram` from a stream. A reader cannot follow the encoding logic without opening the font program class each time. The cache comment there already has to explain that `ResolveDisk` fills the glyph cache.

I will rename the members directly rather than add descriptive aliases beside the old ones. Aliases would leave two names for the same thing, and readers would still meet the old names at existing call sites. Everything involved is `internal`, so no outside consumers depend on these names. I will not rename neighbouring oddities such as the `rootSession` and `generatorAvailable` enum values, `SelectSelection`, or `ReduceTextFile`. Doing so would widen the change beyond these core members, and those can be handled separately.

Order matters in this file. The glyph-name table has to be assigned to the program before the `GetGlyphId` loop runs, because that lookup resolves codes against the names. The second assignment after the fallback loop has to stay too. A pure rename keeps both in place. `GlyphNames` is virtual, and the standard font program overrides it, the class that seeds names such as "germandbls" at index 251. The override must be renamed in the same step, or it stops overriding and becomes a separate member. The compiler will reject `override` on a member with no base, so this will surface at build time rather than as silent behaviour drift.

Other places need to change along with this file. The text rendering code compares the program's kind against `generatorAvailable` in two places and calls the glyph-outline method for non-procedural fonts. The font program class holds the declarations and the cache comment, which should name the new method. I still need to search for `OpenMenuItem` callers and for anything that refers to these members by string, such as reflection, serialization or logging. A compile alone would not catch those.

Tests should confirm nothing moved. For a standard font, a Type1 embedded font and a TrueType font with a symbolic cmap, the resolved `GlyphIds` and glyph-name arrays should match what the code produces today. So should the standard-font widths. Rendering a page with text in each kind, including a Type3-style procedural font, should still produce identical output.